Gift vouchers brought in through Setup > Import > Import data cannot be redeemed at the till. Entering /GV= with an imported voucher's reference should take its balance as payment, exactly as it does for a voucher the till itself sold. Without this, customers holding imported vouchers cannot spend them, so migrating voucher data is pointless.

The till already redeems vouchers it sold when the cashier types /GV= followed by a reference. A voucher created through ImportAPI.Put_GiftVoucher, with reference, PLU, purchaser, value and expiry, is probably stored differently from a till sale, perhaps missing the record or fields the redemption lookup relies on. I still need to check where the import writes and what the redemption path reads. The fix belongs on one side or the other so that an imported voucher ends up in the same shape the till expects. I don't want a second lookup path just for imported vouchers.

The test imports a £5 voucher "GV-30001" with expiry a year out. It rings up PLU 811, then redeems the voucher and reads the transaction Balance. An expected balance of -1.00 means the item costs £4, so the full £5 is applied and £1 is owed back. That pins down that the whole imported value is redeemed, and not zero or only part of it.